The "Line List" button on the Spline Tools window and the one in the vertex panel's spline group do nothing when clicked. Pressing either should toggle the selected spline's type, the same as the Modeling menu's toggle-spline-type command, and record one undoable "Toggle spline type" step.

At the moment cbxSwitchCurveStyle is set up in the designer code with its size, tab index and "Line List" text, but no handler is attached. Clicking it flips the check state and nothing else. Neighbouring boxes such as cbxReverseOrder forward their clicks elsewhere. Here the behaviour already exists as mainForm.mnuModelingToggleSplineType. So I'll add a CheckedChanged handler that calls PerformClick on that menu item, and wire it up in both places where the box appears: this control and the vertex panel's copy. Going through the menu item keeps one code path, with its own selection checks and undo recording, instead of reimplementing the toggle here.

A test should select a spline and press the Spline Tools box, then check that CurveCharacter.lineList has flipped. Then, with the vertex panel switched to spline mode, it should press that panel's box and check that lineList is back to where it started. Finally it should check that exactly two "Toggle spline type" entries were added to the undo list. That last check shows each press records a single step and doesn't fire twice.